In the Buy script, two private fields have names that say nothing about what they hold. `d` holds the alpha value that makes the "Stop!" warning text blink. `sw` tracks whether the stats canvas is currently open. Anyone reading Update or GoStat has to trace each use to work out what these letters mean, and the doc comment on GoStat even has to explain `sw`. Please give both fields descriptive names so the code explains itself. Behaviour must not change in any way: the blinking warning and the stats toggle should work exactly as they do now.

At present `d` starts at 0.1f. In the warning branch of Update it is set to Mathf.PingPong(Time.time, 1f), and it is then passed through PingPong again to give the alpha of the "Stop!" text colour. So it is simply the blink phase of the warning. `sw` is a private bool that GoStat flips. When no menu canvas is enabled (BuyMain, WorkM, BuyTexn, BuyEat), a false value shows the Stat canvas, hides HomeG and sets the flag true. A true value does the reverse. The flag therefore means "the stats screen is currently shown". The problem is only readability: the names force a reader to reverse-engineer their purpose, and the GoStat summary comment has to make up for `sw`.

I'll rename `d` to `blink` and `sw` to `statsShown`. Both are private, so nothing outside this class can refer to them, and renaming them inside the file should be enough. It is still worth searching the project for any reflection or string-based access, though that is unlikely. I'll also update the GoStat doc comment so it refers to the new name and doesn't mention an identifier that no longer exists. I'm keeping the field types, the 0.1f initialiser and every expression exactly as they are. The double PingPong and the 250 red component look odd, but the existing comment already covers the colour saturation, and changing either would be a behaviour change outside the scope of a rename.

I could instead turn `blink` into a local variable, since it is reassigned before each use in that branch. But that changes the class's shape and drops a field that might be inspected elsewhere. For `sw`, I could derive the state from the Stat canvas's enabled flag instead of storing it. That alters the logic, and the two could drift apart if other code enables Stat directly. A pure rename carries no such risk.

Since behaviour should be identical, a test only has to confirm that nothing moved. The "Stop!" text should still be enabled and its alpha should still oscillate while the warning condition holds, and it should be disabled otherwise. Calling GoStat twice from the home screen should show and then hide Stat, with HomeG toggled the opposite way. With a menu open, the Static button should still be disabled.